The Function menu (Current/Alternator) should choose more than how opened files are decoded. It should also decide which recording the device sends on a dump. With Alternator picked, a dump should fetch the device's generator recording. No battery result should be shown for it, and a saved measurement should carry the generator type and the device's raw packets. Separately, ticking a trace checkbox such as the filter should redraw the chart right away. Tests should cover both, run against the sample device.

The menu test today opens the form with no device (showForm(null)). It only checks that clicking generatorToolStripMenuItem ticks that item, unticks currentToolStripMenuItem and shows "Alternator" in lblModeValue_NOTRANS. That proves the label follows the menu. It proves nothing about what a dump fetches, and that is the behaviour users care about. So I am renaming the test to say it picks the dump mode. It will start the form on USBHardwareTests.SampleFolder and wait up to 10000 ms until lblStatus_NOTRANS names the Mototest 1200. Then it picks Alternator, presses btnDump, pumps for a second with waitFor(() => false, 1000) and presses btnHalt.

The assertions need to catch a dump that quietly fetched the wrong recording. The battery label must stay "-", because a G recording has no battery result. The measurement saved with saveMeasurement to a random temp .ctm file must load back with type "GENERATOR". Its first packet, as lowercase hex with no dashes, must equal the second line of G.txt in the sample folder. The first line there is probably a header. The production side probably has to send the chosen mode with the dump request and record that type in the saved file. I still need to check that the mode reaches the save path and is not taken from the decoder alone.

In the first test I am adding a chart check. I keep a reference to picChart_NOTRANS's Image, set chkFilter_NOTRANS to checked, and assert the Image is a different object. Comparing pixels would be fragile. A new bitmap object shows that the toggle started a redraw and did not just change state that waits for the next repaint.